When an ended contract whose tariff bills courses retroactively gets its final settlement, and "use existing discounts on contract extension" is switched on, the participant's discount card should be charged for one use. Nothing currently checks this. A silent regression would let the card keep all its credits, or lose too many, without anyone noticing. I want automated coverage for this case. It should show that after the final settlement, a card that had two uses left has exactly one left, and that the global setting is restored afterwards.

The existing tests in this class already drive the contract screen. They pick a tab of running or ended contracts and click navigation items such as the final settlement, then read the results back from a fresh session. The test just before this one checks that each settled appointment is stamped with the invoice group id. No test looks at what the settlement does to a discount card. So whether a card credit is used up on this path is unchecked. Only a test is planned here. If the production path misbehaves, the test will expose it, and the settlement code would then need a look.

To get there, the scenario has to be realistic. I build a membership through the existing helper that ended three days ago, mark its tariff with isRueckwirkendeKursAbrechnung, and set Expired and QuitByCustomer so it shows up among the ended contracts. It also needs a course with a tblTarifeTeilnehmer link to that contract. It needs one booked appointment ten days back where the participant took part and was present, priced through a CBasePriceCourseUnit at 20 net and 23.8 gross. Without a billable appointment the settlement has nothing to discount, and the assertion would pass or fail for the wrong reason.

The card itself is a separate tblTarifeTeilnehmer on a fresh tblMitgliedschaft flagged Rabattkarte, with RabattCard set, CountDatesLeft at 2, and an abweichenderRabattkartenwert of 5. Starting at 2 rather than 1 matters. Ending at 1 proves exactly one credit was taken. Ending at 0 would also be what "used once" looks like from 1, and it would hide a double deduction. The card runs from today for 90 days, while the appointment lies in the past. That is an edge worth noting. If the test fails, I need to check whether the settlement compares card validity against appointment dates before concluding the deduction logic is broken.

The setting nutzeVorhandeRabatteBeiVertragsverlaengerung lives on a shared properties instance. So I switch it to ja just before a try and set it back to nein in finally, so other tests are not affected whatever happens. The settlement raises dialogs. I answer them with No through the existing MitDialogen helper, which probably declines an optional follow-up such as printing, so the run stays headless.

The test should pin down one thing clearly. After the final settlement, re-reading the card by key through programm.AusDerDatenbank gives CountDatesLeft equal to 1. Reading from a fresh session rather than the in-memory object makes sure the decrement was actually saved, not just changed on a cached instance.